The UI touchline records for NCDEX futures and options, NCDEX spot, COMEX and NYMEX no longer build against the current UI record type. Their CopyFrom methods still write the feed message header into a header member name that the UI record probably no longer uses. The same problem affects the other exchange CopyFrom methods. I want every one of these CopyFrom methods to fill the header member the UI record now exposes, so the project builds again and each displayed record carries the header from its source feed message. No other copied field should change.

Each CopyFrom in this file takes a feed-specific touchline object and starts by copying its header. It calls CopyFrom on the UI record's m_objTickerPlantMsgHeader and passes in the source's m_objTickerPlantMsgHeader. There are four of these overloads: CTickerPlantNCDEXFAOTouchline, CTickerPlantNCDEXSpotTouchline, CTickerPlantCOMEXTouchline and CTickerPlantNYMEXTouchline. After the header, they copy scalar fields. Examples are the market type, the close rate and the 21-byte symbol block copy for COMEX and NYMEX.

The header on the UI side is now named m_objLorvaDexMsgHeader, so the old destination name no longer fits. The source objects still expose m_objTickerPlantMsgHeader, so only the left-hand side of each header copy changes. The argument keeps reading from the feed object's existing header field. Everything after the header line stays as it is: the spot comment about filling the close rate, the FT code and the symbol copies.

I considered putting a forwarding property with the old name on the UI class so these call sites could stay untouched. I'm not doing that. It would leave two names for one member, and other callers could write through either name and hide which one is meant. Renaming each destination makes every copy point at the one real member. The same edit is needed in the sibling CopyFrom overloads for ICEX, MCX, NSEL, NSE EQ, BSE EQ market picture, the CCIL touchlines, NCDEX open interest, NSE FAO open interest, NMCE and CBOT.

In those files, the using directives for TorveZo and TickerPlant_ZALVITRO look stale and can go once nothing refers to them. The build will confirm that. The ICEX and MCX strike and turnover math divides by integer literals (100 and 1000000), which drops the fractional part before Math.Round runs. Those divisors should be 100.0 and 1000000.0 while I'm in there. Other readers of the old header name elsewhere in the project still need checking before the build will pass.

A test should build each of the four feed objects with a known header and call CopyFrom on a UI record. It should then assert that the UI record's header matches the source header. It should also assert that a couple of the following fields, such as the FT code and the symbol bytes, still copy correctly, so the header change does not disturb the rest of the mapping.